Book records whose text fields contain characters such as an apostrophe, ampersand or angle bracket break the markup we produce. The XML export writes values straight into single-quoted attributes, so a name like "O'Brien & Sons" yields XML that will not parse. The HTML view shows such text as markup instead of literal text. Separately, the call that updates a record's current/status flags sends the object's own field values rather than the values the caller passed in, so the requested change is ignored. Exported XML should parse, HTML should show text as typed, and status updates should apply.

The XML builder for a book record concatenates each string property (XID, XOBJ, Name, Author, Publisher, PublishDate, FileName, QuickHelp, Description, PictureFileName, VideoFileName) between single quotes as an attribute, with no escaping. Any value containing an apostrophe closes the attribute early. An ampersand or a less-than sign makes the document ill-formed. Book titles and descriptions routinely contain these characters, so whatever consumes this XML fails, or reads the wrong values, on ordinary data. The HTML builder, ToHTML, has the same gap. It drops each raw field inside a span, so a description containing angle brackets is interpreted as tags rather than shown.

For the XML side I will wrap each value in System.Security.SecurityElement.Escape. It replaces <, >, ", ' and & with entities, so it covers the single-quote delimiter the builder uses. It needs no new dependency. Every field is already guarded by a null check, so Escape never sees null. For the HTML side I will use System.Net.WebUtility.HtmlEncode, which is the conventional encoder for element content. If a field is null, HtmlEncode returns null, and string concatenation treats that as empty, so null fields keep printing an empty value as they do today. I am not rewriting the builders on XmlWriter or XElement. The whole class, and the sibling entity classes, assemble markup by string concatenation, and switching one method to a different style is a larger change than the problem needs. Wrapping each value keeps the structure recognisable and easy to apply the same way everywhere.

The stored-procedure call that sets @IDX, @XCurrent and @XStatus currently assigns IDX, XCurrent and XStatus, the instance's own properties. The method evidently receives iIDX, iCurrent and iStatus as the target record and the new flag values. Ignoring them means the procedure just rewrites whatever the loaded object already holds, and it targets the wrong row when the object is not the intended record. Using the parameters is the fix. The numeric fields in the XML (XLevel and the ToString calls) need no escaping because they are integers.

The same three problems exist in the other generated entity classes: the prescription summary, the drug-usage section and the prescription record. Those get the identical treatment so the export layer behaves the same throughout. The drug-usage section also has its own query-building issues, which are handled in that file. This file's edits stay limited to the escaping and the parameter values.

One edge worth noting: SecurityElement.Escape turns a double quote into an entity even though our attributes are single-quoted. That is harmless because any XML parser decodes it back. HtmlEncode also encodes quotes and apostrophes in element content, which is likewise harmless. Non-ASCII text such as Chinese titles should pass through as readable text either way. That still needs a quick check against how the HTML is rendered.

Tests should build a record whose Name and Description contain an apostrophe, an ampersand and a "<tag>". They should then confirm the XML output loads in an XML parser and that the attribute values read back exactly as the originals. For ToHTML, the encoded entities should appear and no raw "<tag>" should. A record with null fields should still serialize without those attributes and without exceptions. For the status update, a test should call the method with argument values that differ from the object's current IDX, XCurrent and XStatus, and verify that the stored row reflects the arguments.